MenuBottomUI's Store and Card click handlers read the tutorial manager's current state through a member that the rest of the project no longer uses. The TCG tutorial state is being unified under a single field name. Other callers already read it that way. These two handlers must match so the project builds and the tutorial's Store and Card steps keep working.

Right now OnClick_Store and OnClick_Card check `DontDestroy<TutorialMenuManager>.Instance.curState` against MESSAGE and CARD. The other callers of the tutorial manager are being moved to one field, `m_state`, for the manager's state. That includes CardInventory, StoreManager, TouchCover and StateManager. Before this they each used a different name: `ctp`, `m_eState`, `m_sceneState`, `eState`. `curState` here is one more of those. Once everything reads `m_state`, this file is probably the last stale reference and would stop compiling. So I'm swapping the member name and nothing else. The surrounding guards stay as they are: the `m_isPlayedTutorialTCG == false` check, the null check on Instance, and the DisableUI/EnableCover calls.

I'm not adding an alias property to the manager. A single field name is the point of the cleanup. I should grep for any remaining `curState` users elsewhere. To test, I'd run the TCG tutorial. Pressing Store while in MESSAGE should disable the tutorial UI, and pressing Card while in CARD should enable the cover. Once the tutorial is marked played, neither press should touch the manager.